The purchase return form does not follow the GST cess and decimal-quantity settings the way the rest of the application should. When a product is picked or loaded, whether the cess rate is filled in, and whether a decimal point may be typed in the quantity box, should depend on the settings the dashboard holds for the current session. Right the form reads them from a separate session-state object. Debit notes, credit notes and sale orders are being brought onto the dashboard's values in the same way, and purchase returns need to match so that every entry form honours one setting.

Today PurchaseReturnForm checks AppContext.AppContext.SessionState.GstCessEnabled in four places where a product row is read. If it is true and the purchase type is "GST", a non-null CessRate is put into CessCombo through Val. FilterQuantityKey on SerialQtyBox checks SessionState.DecimalQuantityEnabled. When that is true it lets through digits, control keys and ".", and otherwise digits only. So both behaviours depend on the session-state object. The dashboard form holds what is probably the live setting, and the two can disagree.

The fix is to read GstCessEnabled and DecimalQuantityEnabled from My.Forms.DashboardForm, as the sibling forms are doing. For this file the property names are the same on both sides, so only the owner changes. Other forms need renames, such as LoyaltyPointsEnabled becoming RewardPointsEnabled and SelectedModuleOnLicense becoming DefaultInvoiceType, but nothing like that applies here. I could instead keep SessionState and try to keep it in sync with the dashboard, but that leaves two sources of truth. The other forms are already moving, so a single source is more consistent. I want every SessionState reference in this form replaced, not just some of them, so that no mixed reads remain. I still need to search the rest of the file for any remaining SessionState uses.

One edge case is that My.Forms.DashboardForm is the default instance. If the dashboard has not been created, or is not the instance the user configured, reading it may create a fresh form with default property values. I still need to check that the dashboard is always the running default instance when purchase returns open. The conditions themselves, the "GST" string comparison and the CessRate handling, stay as they are.

A test should check the cess flag both ways. With it on and the type "GST", a product with a CessRate fills CessCombo; with it off, CessCombo is not set by the load. It should also check that "." is accepted in SerialQtyBox only when decimal quantities are enabled on the dashboard, and that letters are always rejected.